When a Bluetooth controller button toggles between laser and normal bullets, the toggle can fall out of step. A press the game ignores, a restart, or the laser button fading out leaves the next press doing the wrong thing. Each press should switch to the mode the player is not currently in.

Right now, when obj is 0, the handler picks the branch from the parity of BluetoothClickCount. An even count calls LeaserBtnClick and an odd count calls ShootBulletBtnClick, and the count is incremented afterwards. The counter only tracks how many presses arrived, not what mode the player is actually in. Suppose a press is skipped because the relevant button is inactive or no laser shots remain. The count probably still moves or stays wrong, and after a restart it carries stale state. From then on every press inverts the intended action. The source of truth is isLeaserBulet_Player, so I set the count from it at the start of each press: 1 if laser bullets are active, otherwise 0. The existing parity checks then always pick the opposite mode.

After the ShootBulletBtnClick branch runs, I reset the count to 0. I still need to check what the later increment does, but the count no longer matters because it is rebuilt from the flag on every press. I keep the counter rather than rewriting both branches to test the flag directly, which keeps the change small. A test should cover three cases. First, pressing while the laser button is inactive, then pressing again, should still switch modes correctly. Second, after a restart the first press should select the laser. Third, when the laser runs out and isLeaserBulet_Player is cleared, the next press should select the laser again if shots are available.